The event-provider classes for the COM OCR engine wrappers carry redundant casts. The connection point returned by FindConnectionPoint is cast to the type it already has. Each handler is cast to object before it is passed to Delegate.Equals. These casts add noise and draw analyzer warnings. Remove them in this wrapper and its sibling wrappers, with no change in behavior.

In the constructor, tempConnectionPoint is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and filled by FindConnectionPoint through its out parameter. Casting it again to the same interface before storing it in m_ConnectionPoint does nothing. In the remove accessors for the OcrProgress and OcrAborted events, the handler is cast to object before the call to m_OcrProgressDelegate.Equals or m_OcrAbortedDelegate.Equals. That upcast is implicit, so passing the handler directly should still resolve to the same Equals overload. Delegate equality then still compares target and method, as the existing comment says. Removal therefore behaves as before: only the first matching sink is dropped, and its cookie is passed to Unadvise.

I drop the casts rather than restructure the sink bookkeeping. The goal is cleanup, and the loop, the RemoveAt, Unadvise, and the count > 1 logic should stay as they are. The same constructor cast sits in the sibling wrappers under the SCANFIXLib and FnEngineLib namespaces, so I tidy those the same way. Whether their remove paths have the same Equals(object) cast still needs a look.

A test should add a handler, remove it, and confirm Unadvise is called with that sink's cookie. It should also add the same handler twice and confirm that one remove leaves one subscription in place.